The device file browser shows and uses raw resource keys rather than the localized text. The status passed to the device file listing is the literal "ONEVBWS32_FOUND". The save dialog's default extension is "EXTSDF" and its filter is "TYPEEXPORT_XML". The filter value from the source box also needs to reach the file manager the right way. Users should see properly localized dialog text and working file-type filters.

In the browse handler, the form builds a DeviceFileManager and calls Filter(...) with the trimmed SourceTextBox text. It then calls ListDeviceFiles with the bare string "ONEVBWS32_FOUND". In the export handler, the SaveFileDialog gets DefaultExt = "EXTSDF" and Filter = "TYPEEXPORT_XML". All three are literal keys that never go through AppHelpers.Resources. A filter string like "TYPEEXPORT_XML" has no pipe-separated description/pattern pairs, so I expect the dialog to reject it at runtime. The same form already resolves "SAVE_ONEVBWS32" through AppHelpers.Resources.GetString for the title, so I will follow that pattern for these keys rather than hard-coding English text. I will leave the "SDF_FLDEXPORT" folder name in InitialDirectory alone.

Filter on DeviceFileManager should probably be assigned as a property rather than called as a method. I still need to check that it is declared as a writable property and that the resource keys exist in the resource files. The default extension from the resources should also match what the export code expects. A test should check that the dialog's Filter and DefaultExt hold the resolved resource values, and that ListDeviceFiles gets the localized message.